The in-memory alert connection store misbehaves when users connect and disconnect at the same time. A user's second session can vanish from the list while their other session closes, and lookups can fail while new organisations are being added. Every open connection should stay listed, and the store should keep working under concurrent use.

I need to check how InMemoryAlertConnectionsDAO holds its data. It probably uses plain dictionaries from organisation to user to connection ids, changed and read with no coordination. Hub connect and disconnect callbacks run in parallel, so there are two likely failures. RemoveUser can find a user's entry empty and drop it just as another session adds its id into that entry, so the id is lost. And a lookup can read the outer dictionary while it is being resized, which can throw or corrupt it. The hosting repository now queues its DAO calls one after another, but other callers may still reach this DAO from many threads, so the store has to guard itself.

Swapping in concurrent collections would not be enough. The "check the entry is empty, then remove it" step would still race with an add. I will guard each operation with a single lock and return copies, not live lists. RemoveUser for an unknown organisation must still not throw. The test runs two parallel loops. One repeatedly adds and removes session "x" for OrgA and keeps adding fresh organisations. The other adds "y", checks that it is listed, removes it, and looks up the fresh organisations. It asserts that "y" is never missing and that nothing throws.